Getting a binder for a property means calling the static Databinder.FromProperty(component, "Name") every time, which reads poorly at call sites. It should also work as component.FromProperty("Name"). Separately, the binder wrappers' GetBindingService<T> should line up with the service registry's lookup so the code builds cleanly.

Today Databinder.FromProperty is a plain static method taking the component and a property name. Marking its first parameter with this makes it callable as an extension on any object. Existing static calls keep working unchanged. The cost is that every object in code importing Calvitro.Gui.Wpf.Controls now offers FromProperty in completion. I accept that because this namespace is where binders are used anyway.

The two wrapper binders in this file forward GetBindingService<T> to m_innerBinder.ServiceRegistry.GetService<T>(). The registry's GetService<T> probably constrains T to reference types, since services are interfaces and a missing one comes back as null. An unconstrained wrapper then fails to compile. I could drop the constraint on the registry, but then a missing service has no null to return. So I add where T : class to both wrappers. I still need to check whether any caller passes a value type.

Tests should cover three things. An extension call must return the same binding as the static call. GetBindingService must return a registered service. It must return null for an unregistered one.